In ReloadPersonalRecords the rider folder path sits in a variable named `text`, and the file list is copied into a needless `array` alias before the loop. Both make the method harder to read. It should read clearly and behave exactly as it does now.

ReloadPersonalRecords clears the rider's personal records. It builds the path under AppPaths.dataRoot from "\\Athletes\\" plus the rider name, ensures the directory exists, and lists "*.peridat" files. For each file it reports progress and parses the workout. The path variable is called `text`, which says nothing about what it holds. The loop goes over `array`, which is only a second reference to `files`. I want to rename `text` to `riderFolder` and loop over `files` directly. This is a readability cleanup in the same spirit as the nearby renames in IntervalBuilder and ClipboardParser, and the behaviour should not change.

The edge cases stay as they are. A missing folder is still created, so GetFiles returns an empty array instead of throwing. With no files, the list stays empty and SavePersonalRecords is not called. The progress counter `i` still starts at 1 and reports against `files.Length`. Any test should confirm that records are rebuilt the same way for zero, one and several files, and that the progress messages keep the same text.